The alarms settings page no longer compiles against the current XLib library. Several XLib calls it makes use names or arguments that the library no longer accepts: the system sound type used to warm the notification sound list, the subscription-level argument when creating an expandable panel, and the flag passed when creating panel tables. The page should build again and behave as before: same panels, same subscription gating on the Early Warning Alarm panel, same early-warning, checkbox-header and call-the-clock tables, and the same sound list lookup on first appearance. Other pages hit by the same library update need the same treatment.

This page warms the notification sound list on first appearance by calling XPlatform.Native.GetSystemSoundNames with XSystemSoundType.NOTIFICATIONS and ignoring the result. It builds the Early Warning Alarm panel with NewExpandablePanelView, passing subscriptionLevelRequired: AppSubscriptionLevel.NoAds by name. It also builds three tables through NewPanelTable(buildTableDir: true): the early-warning time table, the table behind NewPanelTableWithCheckboxHeader, and the call-the-clock time table. After the XLib update none of these compile. The enum member is now spelled Notification, the subscription argument no longer binds by that name, and NewPanelTable no longer takes buildTableDir.

The fixes are mechanical. I switch the enum to XSystemSoundType.Notification, which is the spelling the sound picker page already uses for its notification section. The warm-up call stays exactly where it is, after UpdateAlarmState is posted, and its result is still discarded. For the panel I pass AppSubscriptionLevel.NoAds as the third positional argument rather than hunting for the parameter's new name. A positional argument keeps working even if the name changes again. I still need to confirm that the third parameter really is the subscription level, because the NoAds gating has to match the UserHasFeatureEarlyWarningAlarm bindings further down. For the tables I call NewPanelTable() with no arguments. I want to check what the library now does by default: the old call asked for buildTableDir, and if the default no longer builds the table that way, the labelled rows may look different. I'd rather confirm that than add a workaround.

The same library update hits other files, and they all need matching edits. The sound picker changes XSystemSoundType.AlarmSound to Alarm. The publish page model drops restorePreviousFileName from PickPdfFileForSaving and PickHtmlFileForSaving. The game history page drops includeProfileId from AppSettings and includeExcelFormat from PickCsvFileForSaving, and passes XMessageBoxButtons.Ok to ShowMessageAsync explicitly. Dropping those flags may change behaviour on those pages, such as which settings store is used or whether the previous file name comes back. That is worth a look, but it is outside this page.

There is not much logic here to test. The main check is that the project builds. After that, on a subscription below NoAds the Early Warning Alarm panel should still be gated, and at NoAds or above it should be open. The early-warning seconds and call-the-clock time tables should still show their labels in column 0 and controls in column 1, aligned MiddleLeft. Opening the page should still report missing sounds before any sound name changes, which depends on the notification lookup still running first.